The figure type of each square (PanelPrincipal(x, y).tipo_figura) is only a bare number. Readers must look up pinta_PanelPrincipal's Case branches to know what each value draws. I want readable names for these values, matching the drawing code exactly, so that code and tests can refer to shapes without magic numbers.

Today tipo_figura is an integer that pinta_PanelPrincipal switches on with numeric Case labels. The only place that says what 1, 9 or 19 means is the drawing branch itself. That makes the values hard to read and easy to get wrong in any code or test that sets a square's figure. I plan a public Integer enum next to the figura structure. Each member carries the exact value of its Case: sin_fig for 0, then 1 to 14 for the triangles, bars, the filled square, the X figures and the peaks, and 19 for doble_triangulo_derecha. I would not reorder or renumber anything.

I prefer an enum over loose constants because it groups the values under one named type. Backing it with Integer lets it still compare against the stored tipo_figura. I leave the gap between 14 and 19 as is. Whether any Case uses 15 to 18 still needs checking against pinta_PanelPrincipal. A test should confirm that each member's value equals the Case that draws that shape.